UI sound calls currently reach the sound system through many different SoundType names for what is really a few kinds of event: Trains, Button4, ButtonClick, SND_CLICK, TrainStart and others. The station-connect dialog should use the same shared sound categories as the rest of the UI. Clicks and train events should then sound consistent, and the sound set stays small enough to maintain.

In UINewStationConnectDailog the activation branch plays SoundType.Trains once, guarded by soundPlayed. The buy-train and go-to-station handlers each play SoundType.Button4. Other dialogs express the same intent with other names: a plain click is Button, ButtonClick, SND_CLICK or buttonClick, and a train placement is TrainStart, TrainDropped, SND_STAR_TRAIN_RETURN or selectTrain. The sound set is being consolidated into event categories: onClick for button presses, onTrains for train-related moments, onUpgrade for buildings. So every call site has to move to those names.

I keep the mapping by intent rather than adding one-off aliases. Button4 becomes onClick, and the train reveal becomes onTrains. The soundPlayed guard and the handler flow stay as they are. The companion dialogs (BuySellTrainDialog, UIBuySellTrainDialog, FabricDialog, QuestSkipper) need the same treatment. Any remaining references to the old names should probably be searched for project-wide so the build doesn't break. A check should confirm the dialog still plays its train sound only once per activation, and that both buttons play the click sound.